The CRC routine in the communication code writes its two result bytes through a generic assign-and-return helper into two throwaway local bytes that are never read again. This obscures a simple calculation. GetCRC should compute and store the bytes directly, with identical output.

GetCRC starts from 0xffff, folds every byte except the last two of the send array into num, and then splits num into CRC[1] as the high byte and CRC[0] as the low byte. It does that split through InlineAssignHelper, which copies each value into num2 or num3 and then returns it. Both locals start at 0xff and are never read afterwards. So the helper and the two locals do nothing except make the code harder to read. I assign the masked bytes straight into CRC, remove num2 and num3, and delete InlineAssignHelper, since it probably has no other callers in this class. That still needs a quick search before I remove it.

The polynomial loop and the byte order stay the same, so the result must not change. A test should feed in a known Modbus-style frame and pin CRC[0] as the low byte and CRC[1] as the high byte, checking they match the values from before the change.